The manager tab control in the main window stays fixed in size when the window is resized or maximized. It leaves empty space or clips its pages, including the delivery agency page. It should grow and shrink with the window so the pages can use the available space.

In the designer setup, tabPageMgr is placed at (0, 50) with a fixed size of 1200 by 700. No Anchor is set, so it keeps the WinForms default of top-left. Resizing the form therefore moves nothing and stretches nothing. The control keeps its 1200×700 footprint whatever the window size. Anchoring it to all four edges keeps the 50-pixel top offset and lets the right and bottom edges follow the form.

I am choosing Anchor over Dock = Fill. Docking would drop the explicit Location and could overlap whatever sits in the 50-pixel band above the tab control. Anchoring keeps the current layout at design size.

One edge case: anchoring records the distances to the form edges at the size the form has when the anchor takes effect. The form's initial client size still needs checking. The child controls inside each tab page probably need their own anchors to benefit, and that is worth a look separately. A manual check should confirm that maximizing the form and shrinking it back resizes the tab control while the strip above it stays untouched.